The account login test confirms that a refused login shows an alert and that its OK button dismisses it. It never checks where that alert sits on screen, so an alert hidden behind the navigation bar would still pass. The test should confirm that the refused-login alert is drawn over the bar, because an alert covered by the bar cannot be read or dismissed.

Today the test delivers an AccountLoginCallback refusing the login and runs 30 frames. It then finds the single AlertView among nav.ForegroundView's subviews and taps its "_OKButton" in one expression. It checks only that exactly one alert exists. In Unity UI, a later sibling under the same parent is drawn on top. So I can pin the layering by comparing the alert's transform sibling index with that of the bar, which I fetch with nav.ForegroundView.GetSubview("navbar"). The alert has to draw over the bar, so its index must be strictly greater. I still need to check that the bar really is a direct child of ForegroundView under that name. If it is not, the lookup fails before the comparison tells us anything useful.

The change itself is small. I keep the alert in a local, assert the index comparison with a message that names the failure ("the alert is drawn beneath the bar"), and then tap OK through the same local. The later steps stay as they are: the frame run, BarsBack and the return to sb_AccountHome_ViewController. I also update the comment so it says the alert is drawn over the bar. A matching check against the waffle menu goes into the deep-link rewards test, so both alerts are pinned above the chrome they share the foreground with.